In the OrderEntry2 theme-loading code, BrushFactory calls are spelled out as Resources.BrushFactory, and other helpers carry their namespace prefix too. This is noisy and inconsistent across files. Calls should use the short names so theme setup reads cleanly and looks the same everywhere.

LoadThemeResources reads the current theme colors through Core2.AppContext2.Current2(). It then builds four values with calls to Resources.BrushFactory: the hover, default and disabled border pens through ToPen, and the disabled brush through ToColor. Sibling OrderEntry2 files do the same in their ThemeChanged and color-setup code. They also prefix TooltipManager with Controls2, GraphicsHelper with Core2, ChartActionToolStrip with ChartTools and RenderResources with Infrastructure. The prefix adds nothing but clutter. I want BrushFactory used by its short name here and in those files.

I only shorten the call sites. The values each call builds and the fields they are assigned to stay the same. The simple name has to resolve to the same BrushFactory. That probably means a using directive for its namespace at the top of the file, which I still need to check. I also need to confirm that no other BrushFactory inside OrderEntry2 would be picked up instead. A build should pin this down, along with a check that pens and brushes still come out the same after a theme switch. I leave the Core2.AppContext2 and Core2.ImageResource prefixes alone.